In the open-server rankings activities window, switching from a tab whose first rank gives two rewards to a tab whose first rank gives only one should show just that one reward. Leftover reward slots from the earlier tab must not stay visible, because players would see rewards they cannot earn.

The rankings window opens from the btn_kfhd button in the city's top-right bar. Each row lays out reward goods under children named item0, item1 and so on. When the first tab's first row fills item1 and the next tab, 20001, has only one good, the row's extra item1 probably stays behind from the earlier tab. A guard against that regression is missing, so I am adding a test in RankTests that drives the real game through Game.PlayFromCity, not unit-testing the row builder alone, since the leftover comes from state carried between tab switches.

The script clicks the button, waits, dumps, clicks tab 20001, waits briefly, and dumps again. I split the output on "end dump". The first dump must show item1's icon as UISprite(30001), so the starting tab really has two goods. The second must show item0's num as 8 and contain no item1 path under the first row at all, so the row holds only its own single reward.